The list-building code in GetDataList uses a single-letter variable named `o` for the list of ItemModel entries it reads from the XML file. That name says nothing about what it holds. It should have a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

GetDataList loads the given XML file into an XmlDocument. For each node it reads the path, time and start attributes, converts time and start with Text.ToInt32, and appends a new ItemModel to a list called `o`, which it then returns. The logic is fine. The trouble is the name: `o` looks like a generic object and hides that this is the collection being returned. Code in another part of the project is getting the same treatment, with names like `adjcontent` becoming `contentType`, so I'm keeping this pass consistent.

I'm renaming `o` to `items`, a plain plural that matches `List<ItemModel>`. It appears only in its declaration, the Add call inside the loop and the return, and all three change together. I'm not restructuring anything, such as moving the code to LINQ or adding null checks on missing attributes, because that would change behaviour. Since this is a local variable, nothing outside the method is affected. Any existing test of GetDataList should pass unchanged: the same entries in document order with the same url, path, time and start values.